The example program asks for the executable's directory twice: once to build the log path and again to seed the open-file dialog. It should look it up once and reuse that value, so both uses come from one source and the startup code reads more clearly.

Right now the example calls GeneralUtils.GetExeDir() inline in Path.Combine to build the "example.log" path. A few lines later it calls it again as the starting directory for FileUtils.OpenFileDlg. Both calls want the same directory. Repeating the call is redundant, and it lets the two uses drift apart if one is later changed and the other is not.

I'll take the value once into a local exeDir just before the log path is built. Then I'll use it both in Path.Combine and as the first argument to OpenFileDlg. The local is declared at method scope before the using block, so it is still in scope where the dialog is opened. Nothing else in the flow changes: the log file name, the undo/redo demo, and the empty-selection error message all stay as they are. This is a small cleanup in example code, so no dedicated test is needed. Running the example and seeing that the log appears next to the exe and that the dialog opens in that folder confirms it.